After the first search, later searches show result-list entries as raw object text instead of each hit's summary. Every search, not just the first, should list its hits by their summary so users can read and choose among the matches.

In the search handler, the result list's DataSource is set to null before it is refilled, and that clears DisplayMember on the ListBox. The rows are then bound again, but nothing tells the list which property to display. The first search looks right, probably because DisplayMember is set when the form is built. Every search after that falls back to the row's ToString. The simplest fix is to set DisplayMember from StringTable.ResultDisplayMember() again, just before rows is assigned to DataSource. That fits how the code already reads the display member and does not mean reworking the clearing step, which likely exists for a reason.

The existing test runs one search for "4711". I'll make it search twice, so the second call goes through the path where the member is cleared. Then it should check that the list's GetItemText for the single row equals that row's Summary property, along with the existing match and no-dialog assertions.